The marketing editor script has two small readability problems. The field holding the plane's material has a misspelled name that doesn't match its siblings pipeMat and bgMat. The colour picker is also shown and hidden through a redundant indirection. Both should be tidied so the script reads consistently, and the editor should behave exactly as it does now.

The class keeps three runtime materials. Two are named pipeMat and bgMat, but the plane one is planeMer, which looks like a typo. It is declared once, assigned from the first plane renderer's shader in the setup method, and assigned to every plane renderer in the apply loop. I'll rename it to match the other two and update all three of those spots. It's a private field, so nothing outside this class should refer to it, though a quick search to confirm is cheap.

The picker is toggled with picker.gameObject.SetActive when the colour menu opens and again in the close path that also resets Admins.ads.lose. If picker is declared as a GameObject, which I should confirm at its declaration, then .gameObject just returns the same object and can be dropped. If it turns out to be a component, the declaration has to change to GameObject first, and the inspector reference needs checking so it still points at the right object. Neither edit changes what happens at runtime. The check that matters is that the editor still compiles, and that opening and closing the colour menu still shows and hides the picker and recolours the planes.